Clicking an entry in the Outlook add-in's quick-access tree does nothing useful right now. The loader flashes, and then no list appears and no location opens.

The root entries (Company links, My links, Recent, Pinned and Teams) should each fill the quick-access list with their items. A child entry should open its container below the tree. Choosing Unpin on a pinned folder should ask for confirmation and then reload the pinned folders.

Quick access is the main way users get to saved and recent locations, so this navigation has to work again.

The selection handler sets _isFromCase to false, clears _teamslocationUrl, shows the loader on Globals.ThisAddIn.TpControl and later hides it. Everything in between sits under OLDER_VERSION, so none of it compiles: the quick-access controls are not enabled, the root-name matching against CytefenResource.CompanyLinks, MyLinks, Recent, Pinned and Teams is skipped, and the whole Parent branch is gone. That branch covers case favorites, the Teams children and the pin/unpin confirmation.

The block was excluded because its calls name members this class does not have. EnableQuickAccessControls, ShowCompanylinks, ShowMylinks, ShowRecent, ShowPinned and ConfirmDeleteAndReloadPinnedFoldersAsync probably belong to the task pane control, so I route them through Globals.ThisAddIn.TpControl. I prefer that to copying their bodies into this class, because the pane already owns the quick-access state, and a second copy would drift.

The bare CompanyLinks in the favorite check is a different problem. The enum lives on the settings type, so I qualify it as WpfControls.Settings.CompanyLinks.ShowSitesTypes. That avoids clashing with the CytefenResource.CompanyLinks string used a few lines above.

Two members really are missing here: ShowTeams and StartTimer. I add them to the other part of this partial class. ShowTeams disables teamsBorder, awaits the pane's LoadTeams, shows the teams tree only when it is not a background refresh, and then re-enables the border. StartTimer hides the notification after five seconds through OpenFolderHideMessageNotificationAndStopTimer. The Parent branch probably also relies on helpers such as resolving a container from a URL and clearing the previous container's paths, refiners and pages. Those need to exist in that part as well, and sibling handlers in other files get their OLDER_VERSION blocks reworked similarly.

Edge cases to check:
- Favorite can be null; the existing null check guards it, but the URL read from Location.Element("SiteUrl") may also be null.
- The unpin path awaits with ConfigureAwait(false), and the handler afterwards touches grdSearchExplorerResult, openFolderPart and HideLoader. I need to confirm those still run on the UI thread, or change that await.
- A name that matches no root entry and has no Parent should just fall through to HideLoader.

Tests should pin down several things. Each localized root name must trigger the matching pane call, with Teams reaching ShowTeams(false). A Teams child must open its location. Unpin must go through the confirmation. The loader must always be hidden at the end.